The image animator behaves wrongly in reverse and ignores its loop setting. In reverse, playback starts on the first sprite instead of the last. It also wraps back to the first frame and gets stuck there instead of cycling from the end. Non-looping animations never stop. Reverse playback should start and rewind from the last sprite and wrap from the end. With looping off, playback should halt on the final frame in either direction.

Today Start and the Stop control both set indexProgress to 0, whatever the direction. At the end of forward play, indexProgress is reset to loopOffset * sprite.Length. When reverse play goes below 0, it gets that same value. With the default offset of 0, a reversed animation therefore sits on sprite 0 for good. The loop flag is never read, so every animation wraps forever. I want a reversed clip's "first frame" to be the last sprite, so Start and Stop should use sprite.Length - 1 when reverse is set. The reverse wrap should mirror the offset from the end, sprite.Length - 1 - loopOffset * sprite.Length. That way 0 returns to the last sprite and 1 gives -1, one step before the first, which keeps the forward meaning of loopOffset.

To honour loop, I set IsPlaying = loop at each wrap. That is simpler than a separate end-of-clip branch. The catch is that the index has already been moved to the wrap target before playback stops. The frame the animation halts on after the last sprite still needs a check so that it matches the wanted outcome. A test should run three sprites at 60 fps in reverse. After a few frames it should see the last sprite. After loop is set to false, it should end on the first sprite with IsPlaying false.